Some declarations in AppState spell out System.Action<System.Action> in full, and one method stores a cleaned version string in a local only to return it on the next line. This is noisy and out of step with the rest of the codebase. The code should read more simply, with no change in behaviour.

Today AppState declares Dispatch as System.Action<System.Action>?. The version helper splits fileVersion on '+', takes the first part, trims it, strips a leading 'v', assigns the result to a local named clean and returns it. Both work correctly. They are only wordy. MainPage's LambdaCache carries the same System.Func and System.Action prefixes, so I'm tidying these together for consistency. Writing Action<Action>? relies on System being in scope, probably through an implicit or global using. I still need to confirm that for this file, because otherwise it won't compile.

Returning the expression directly keeps the same semantics. The comment example, "v1.4.2+abc123" giving "1.4.2", still holds, and the fallback path after the block is untouched. A build is the main check. A small test that pins the version parsing on that example input guards against anything slipping.